The method that inserts a list of component rows into the tree tracks the previously handled row in a local variable named aRow. The name says nothing about its role, which is to hold the row just before the current one, starting with the first row's predecessor. Anyone reading the son, brother and step-back branches has to work out what "a row" means before the Niveau comparisons make sense. The variable should get a name that states this role, and the nearby comments should match. Behaviour must stay exactly as it is now.

The method walks the incoming list. Before the loop it seeds the tracking variable with list[0].Pred and uses it to find prePred, the nearest earlier row with a smaller Niveau. Inside the loop, each row is compared against that variable. If the tracked row is null, the row goes in at the root. A larger Niveau pushes the tracked row onto roadWay and inserts the row as a son under its HostNode. An equal Niveau inserts it after the tracked row under the same ParentNode. A smaller Niveau peeks roadWay for the parent and pops when the level drops. At the end of each pass the current row becomes the tracked one. So the variable always means "the row before this one", and aRow hides that. The comments already have to explain it in words ("Once aRow is null it is replaced by row...").

I'm naming it prevRow. The loop variable is already called row, so prevRow reads naturally against it in every comparison. I considered lastRow, but that could be confused with the last element of the list, so I'm not using it. I'm also leaving pred and prePred alone. They are separate locals with their own meanings, since pred holds the roadWay peek. Merging or renaming them would widen the change past a pure rename. Both comments that mention the old name need updating: the one about the null case and the one on the step-back branch.

The variable is local, so nothing outside the method has to change. I still need to check that no other comment or code in the file refers to aRow after the edit. The logic, branch order and conditions stay exactly as they are. No new test is needed for the rename itself. Existing tests that insert lists whose first row has no predecessor, or that step down and back up in Niveau, should still pass unchanged. That confirms the rename left the behaviour alone.